The subscription settings dialog reports "No" to its caller whenever the user backs out: the cancel button, closing with nothing changed, or declining to save. That answer is ambiguous. Backing out should report a cancellation, so callers can tell an abandoned dialog apart from a real negative answer.

Three paths currently set DialogResult to BW2DialogResult.No. The first is the CancelActionKey branch, which then calls Close(). The second is the closing check, where userCreateSubscriptions and userAssignmentSubscriptions already match the selected sets, so there is nothing to save. The third is the branch where the save prompt returns YesNoCancelResult.No. In all three the user keeps the stored subscriptions untouched. No is the wrong signal for that, because a caller reading No probably treats it as a deliberate decision rather than "nothing happened". I will change all three to BW2DialogResult.Cancel so they agree.

The prompt's own Cancel branch is not part of this. It probably keeps the dialog open, so I leave it alone. Callers elsewhere that compare against No still need a look and likely need to check Cancel instead. A test should pin down that each of the three exits yields Cancel, and that the save path keeps its existing result.